The broker reply callbacks in the Blu handler have meaningless short names like rfk, rfl, rfm, rfn and rfo. There is also a static helper, aine, that resets the broadcast-orders-finished counter. Anyone wiring a modify, cancel or reassign request at a call site has to open the handler to find out which callback is the right one, and mistakes are easy to make. These members should have names that say which reply each one handles or what it resets, and every call site should use them. Behaviour must not change.

Today the handler exposes five public callbacks with the same signature: an IExtensible broker message, an isError flag and two byte arrays. rfk calls FHandle_Blu_ModifyBasket_Action_Accepted and then OnBluActionRejected with true. rfl forwards to FHandle_BlueLine_GEM_Action_Accepted. rfm forwards to FHandle_BlueLine_MakeMultiline_Action_Accepted. rfn and rfo both call OnBluActionRejected only. The summary comments already say what each one is for: basket modify, sub-line action, line modify, reassignment and basket cancel. The names carry none of that. The static aine only sets NorenHandlerData.BroadcastOrdersFinished to 0. The two dequeue workers call it at the top of their try blocks, one draining BCastOrders and one draining Orders.

I am naming each member after its doc comment rather than after the FHandle method it wraps. Callers choose a callback by the kind of request they send, not by what happens inside it. That gives OnModifyBasketReply, OnSubLineActionReply, OnModifyLineReply, OnReassignReply and OnCancelBasketReply, and ResetBroadcastOrdersFinished for aine. rfn and rfo have identical bodies, so I considered merging them. I am keeping them separate because the reassign and cancel call sites read better with distinct names, and this work is a rename only.

Call sites pass these methods as method groups or wrap them in new OnResponse(...), so each one has to be updated by hand. Some of the pairings are not obvious. The sub-line reply serves BluModifySubLine, BluCancelSubLine and both BluModifyBasketSubLineAssignedUser paths. The reassign reply serves BluModifyBasketLineAssignedUser from more than one place, as well as BluModifyBasketAssignedUser. The cancel reply covers both BluCancelBasket and BluCancelIOIBasket. Basket modify goes through BluModifyBasket, and line modify goes through BluModifyLine. I should search the whole solution for the old identifiers, including any files I have not opened yet. I also need to check for string references, reflection lookups and subscriptions kept anywhere else. The compiler will catch missed method-group uses, but it will not catch anything keyed by name.

Edge cases are few because the bodies stay exactly as they are. The methods stay public, aine stays static, and the signatures stay compatible with OnResponse. I need to keep each call site paired with the same target it had before. For example, the sub-line reassign paths must still go to the sub-line reply and not to the reassign reply, even though the word "reassign" suggests the other. Swapping those would change which button is restored on error.

Testing should pin down the behaviour, not the names. Invoking each renamed callback with isError true should reach the same handlers as before. The modify-basket reply should still run both its accepted handling and its rejection logging. Each worker should still reset BroadcastOrdersFinished to zero before it starts dequeuing. Beyond that, a clean build and a quick manual pass are enough: modify, cancel and reassign a basket, line and sub-line, and confirm the replies are handled.